On a fresh school database, the version 1 migration of the billing system creates nothing for the locally stored models: agenda, student–client links, product-per-cycle settings, sales, pending, settlement and bad-debt documents, MB Way requests, generated references and the billing log. The services that read and write these models then fail because the tables are missing. Running the migration should leave all of these tables in place.

The migration's Run override is empty at present, so the migration gets recorded in VersionedHistory without building anything. The services in Faturacao.DBASE that save documents, MB Way requests, references and meal product configuration expect their ORMLite-mapped tables to already exist. The companion tests show the expected names, for example FATURACAO_Agenda, FATURACAO_DocumentoDeVenda, FATURACAO_MBWayPedidos, plus LogFat and ReferenciaGeradaDocFat. I'll open a connection through BaseService.DBFactory and call CreateTableIfNotExists for each model. Letting the model attributes drive the schema is better than hand-writing CREATE TABLE SQL over the SqlClient connection this file already uses, because then the mapping and the DDL stay consistent. The "if not exists" form also keeps the step harmless if it runs on a database where some tables already exist.

I'll create headers before their lines (Agenda before LinhaAgenda, each document before its lines) in case the references carry foreign keys. Later migrations will probably add columns, so the schema helpers need to be checked too. A test should pin down that the expected tables exist in sqlite_master after migrating. It should also check that TableHasColumn and ColumnExists report correctly, and that AddColumnIfNotExists can be called twice without error and restores a dropped column.